The status-polling loops in the FPGA configuration flash routine compare cfmStatus against (int)0xFC. The cast is redundant noise and probably draws a compiler or analyzer warning. Clean up these comparisons so they read plainly while the polling behaviour stays exactly the same.

Three do/while loops keep calling FPGA_CFM_Status.Get(ref cfmStatus) until the value equals 0xFC. One runs before the foreach over dataChunks. Two run inside it, around the single-shot read via FPGA_CFM_Control.Set(0x01, false). Each comparison writes the literal as (int)0xFC. In C#, 0xFC already fits in an int, so the literal is an int and the cast adds nothing. I'm dropping the cast in all three places and leaving the rest of each loop alone.

I'm not changing the type of cfmStatus or adding a named constant for 0xFC. The goal is only to remove noise. If cfmStatus turns out not to be an int, say a byte or a uint, the comparison still widens the same way without the cast, because 0xFC is within the byte range, so the result doesn't change.

There is no runtime change to test. A successful build with the warning gone is enough, plus checking that the flash verify path behaves the same.